The codebase carries small readability clutter that makes it harder to follow. In this utilities file, JSON config reads wrap the generic deserialize call in a cast to JObject even though it already returns that type. Elsewhere, names like temp2 or b and comparisons like == true obscure intent. The wanted outcome is a behaviour-neutral tidy-up so the code reads plainly, without changing what any of these paths do.

In this file, three places load JSON with JsonConvert.DeserializeObject<JObject>: the chaperone file under GetSteamPath() plus config\chaperone_info.vrchap, the file named by SteamChargteFile, and the ALVR driver's default.vrsettings. Each prefixes the call with an explicit (JObject) cast. The generic overload already returns JObject, so the cast is an identity conversion. Dropping it changes nothing at runtime: a null result still assigns null, and a malformed file still throws inside the same try, so the catch still handles it. That holds for the missing Valrevio_Global case the comment mentions. I am keeping the generic call rather than switching to JObject.Parse, because Parse may differ on edge inputs such as empty text, and this sweep must not change behaviour.

The same pass covers the other files. I'll rename the out variables temp through temp5 to say what they hold, rename b to isRunning in the process-launch checks, and drop == true and the redundant (int) casts on DeviceTypeLevel3. All of it is cosmetic, so the existing code paths are the spec. A test would check that the chaperone translation and yaw fields and the TimeOffSetLeft write come out the same as before. It would also check that a missing or malformed file still ends in the catch and does not escape.